The magnet view keeps a field named `trs` that caches the transforms found under the magnet holder. The name says nothing about what it holds, so anyone reading the follow-and-grab logic or the reset logic has to work out what it is from context. Similar cryptic abbreviations are being cleared out of other views and commands in the same pass. The field should get a name that says it holds the holder's transforms. Behaviour must not change: the same child is still picked, followed and destroyed.

Right now `MagnetView` has a private `Transform[] trs` that is used in two places. In the per-frame path it is filled from `magnetHolder.GetComponentsInChildren<Transform>()`, checked for more than one entry, and then `trs[1].gameObject` becomes `arContent` before the camera looks at the holder. In the reset path it is filled again when the holder has children, `trs[1]` is destroyed, and later `trs` is set to null along with the distance, target position, rotation angle and touch state. The existing comments already explain that index 0 is the holder itself and index 1 its first descendant, but the field name carries none of that meaning.

I'll rename it to `holderTransforms`. That says where the array comes from without hinting at a narrower meaning such as "children only", which would be wrong because element 0 is the holder. I'm leaving the logic alone on purpose. That covers the index-1 choice, the null and length checks, and the odd ordering where `magnetHolder` is dereferenced before the `magnetHolder != null` check in the first block. Changing any of that would turn a pure rename into a behaviour change and mix two concerns. The field is private, so nothing outside the class can reference it. A serialized name would matter only for public or `[SerializeField]` fields, and this is neither.

Every use of the field has to move together: both assignments, both length checks, both index-1 accesses, and the null reset. Otherwise the class won't compile, so the compiler is the main safeguard. Any test should pin down what already happens: with a populated holder, `arContent` ends up as the first descendant, and reset destroys that object and clears the cached array.